Switching the interface language with the flag buttons leaves the buttons carrying several tooltips at once. Each switch adds another, so hovering a flag or one of the read, write, save and load buttons can show old-language text next to, or instead of, the current one. Also, at startup the splash screen does not use the language saved from the last session, even though it shows translated labels. After any number of switches, each button should have exactly one tooltip in the current language, and the splash should appear in the saved language.

Right now `updateUI` declares local `ToolTip` objects every time it runs: five for the flag buttons and four for the command buttons. It sets their delays and binds the current-language text to the buttons. Nothing disposes the previous set. Each tooltip hooks into its control's mouse events, so the old ones stay attached and keep the text from whatever language was active when they were made. Every language switch stacks one more tooltip onto each button.

The fix I want is to make the nine tooltips fields, created once along with the form. `updateUI` then only sets their delays and text. Calling `SetToolTip` again on the same `ToolTip` replaces the text instead of adding a new hook, so repeated calls stay idempotent. I could instead dispose and recreate the tooltips on every call, or call `RemoveAll` on them. But that needs the old instances to be kept somewhere anyway, so fields are the simpler choice. Setting `AutoPopDelay`, `InitialDelay` and `ReshowDelay` on every call is redundant but harmless, and I'll leave those lines in place.

The splash is shown by `DoSplash` early in the constructor. For its labels to come out in the saved language, `CurrentUICulture` has to be set from `DefaultLanguage` before that call. I'll guard it with a `String.IsNullOrEmpty` check so a fresh install with no saved language keeps the system culture. Whatever later code applies the language for the main form is probably still needed and should stay. I should check that nothing later resets the culture before the splash reads its resources.

The test should click a flag, then read the tooltips actually attached to `btnRead`. It can do this by walking the `MouseEnterEvent` handlers whose target is a `ToolTip`. It should then assert that there is exactly one, with the Italian text "Leggi la configurazione dal dispositivo". The old code fails this check because the stale English tooltip is still attached to the button.